The rendering code still reaches the view's graph-area rectangle and its inner clip rectangle through the old member names. Nearby comments already use the newer names, for example "natrc is restored". The X-axis scale-break drawing in this file and several other renderers need to refer to these two rectangles by the names the view now uses, so that the code reads consistently and builds against the view. Nothing visible should change. Scale-break gaps, fills and separator lines, band and series fills, the margin border, and the graph and chart backgrounds must all render exactly as they do today.

In DrawScaleBreakX the vertical extent of the break comes from m_viewXY.m_drawRoundGraphRect.Y and .Bottom. With no bar and a reversed axis, the code anchors the gap at that rectangle's Right minus 1f; otherwise it anchors at X. The fill rectangle takes its Y from the same rectangle and its Height minus 1f. The separator lines are clamped to its Left and Right before drawing. Other renderers follow the same pattern, and also use m_drawRoundGraphRectInside as a clip rectangle. The only problem is the naming. These two members are now meant to be referred to as natrb (the graph rectangle) and natrc (the inner one), and the comments already say natrc. I'll switch every reference over. The fields presumably still need declaring or renaming on the view itself, and that code needs a look.

One option is to keep the old names as aliases that forward to the new members, but I'd rather not. FillChartBackground copies the inner rectangle and writes it back afterwards, so a read-only alias would not work there. A settable alias would leave two names for the same state. A straight rename keeps one name per rectangle. This is a mechanical replacement, so the arithmetic must stay exactly as it is: the reversed-axis Right - 1f, the Height - 1f, the fill being skipped when the width is not positive, and the clamp comparisons where Right < right and left < Left. I also have to cover every file that uses these members. That includes the duplicate scale-break path that uses the del*-style parameter names, the band fills that cast the rectangle edges to int, the margin border, and the annotation clip intersection. Any use I miss will surface as a compile error.

A test should render a chart containing X-axis scale breaks, both normal and reversed, with a fill and separator lines whose gap extends past the plot edges. The output should be pixel-identical to today's. The test should also check that the inner clip rectangle is unchanged after the chart background is filled in print mode.